The retraining worker does not remember when it last retrained an algorithm. Once an Immediate-level algorithm has been retrained and saved, its retraining settings still hold the old time of last update. Every later timer tick therefore sees the same "new" data again, retrains again and sends another "Reload ML Algorithm" request to the module. Retraining should happen once per batch of fresh data and then stay quiet until more data arrives. Algorithms that only gather data, including those of another model, must never be asked to reload.

Today `SaveRetrainedAlgorithm` in `RetrainingDataManager` writes the retrained bytes under the store key built by `MachineLearningTrainedAlgorithmInfo.GetStoreKey` and reports success if the write is Added or Updated. Nothing else happens. The data query filters on `d.Timestamp > since`, and `since` probably comes from the settings' `TimeOfLastUpdate`. Since that value never moves forward, every data point reported after the original training keeps qualifying. On each expiry the worker finds enough data, retrains, saves and asks the module to reload, and this repeats forever.

The fix belongs at the point where the retrained bytes are persisted. Only a successful save should advance the time of last update, so that the next run takes only data reported after this one. I read the settings from the retraining-settings namespace under the same key, using the camel-case JSON serialization. I set `TimeOfLastUpdate` to `DateTimeOffset.UtcNow` and write the settings back. I could stamp the time in the worker after it sends the reload request instead. Keeping it next to the byte write means any caller that saves a retrained algorithm gets consistent state, and a failed byte write leaves the settings untouched. If the settings cannot be read, I log an error with the key and result and return false rather than pretending success. The method then reports success only when the settings update comes back Updated.

There are edge cases to watch. Data reported between the retraining query and the stamp would be skipped by the next run. That window is small and acceptable for now, but it is worth knowing about. The worker's handling of a false return probably needs a look, because a failed settings update would bring back the repeated retraining.

The existing test in `RetrainingWorkerTests` puts both algorithms under "Thermostat". The reload recorder on that model's invocation grid cannot tell a stray request for the gatherer apart from one for the detector. I move the gatherer to a separate "Boiler" model. That means the `Settings` helper has to take the model name as a parameter as well as the algorithm. `info` gets both its reference name and its model changed before the second store call, and the gatherer's data is added under "Boiler". A second `ReloadRecorder` is registered on Boiler's invocation grid.

Beyond the existing checks that the detector is retrained once and its stored bytes change, the test should wait well past several timer expiries. The test's own comment puts those at every 200 ms, and it waits 2000 ms. It then asserts that the Thermostat recorder still holds exactly one request and that the Boiler recorder holds none. That pins down both behaviours: no repeated retraining without new data, and no reload request for a GatherDataOnly algorithm in another model.